Two plant problems need fixing. The dream peashooter fires the same pea as another shooter, so its freezing effect never happens in play. Zombies only turn blue and stop animating when struck by a "bullet5" pea, and nothing in the game fires one. The dream peashooter should fire a pea that freezes zombies, with the same speed, damage and hit effect as the regular pea. Separately, cherrypult shells land short of or past their targets. They should come down where the targeted zombie stands, whether it is 400 or 600 units away.

In the bullet setup, the plain pea prefab "PeaBullet" is registered with the tag "bullet", speed 400, the shared pea hit effect and scale 1. The dream peashooter's PeaBulletPrefab points at "PeaBullet4". The freeze reaction is keyed on the "bullet5" tag, and no prefab I can see in this file carries that tag. The existing zombie test gets around this by spawning a plain pea and retagging it by hand, so the feature works only in the test. The simplest fix is a second prefab identical to PeaBullet except for the tag. I'll build both from a small (name, tag) loop so their speed, hit effect and scale cannot drift apart. I'll call the new one "dreamPeaBullet" and point the dream peashooter at it. Changing PeaBullet4's tag instead would quietly change whatever else fires that bullet, so I want to avoid that.

The cherrypult shell, PeaBullet5, has a gravity scale of 50. The target should be hit when the shell's flight time matches the time cherrypult's horizontal speed needs to cover the gap. My reading is that the highest arc should last 2 s, which gives a scale of sqrt(2 × 20000 / 9.81), about 63.85. At 50 the shell falls too slowly and overshoots. I'll write that derivation in a comment next to the value, because a bare 63.85 invites someone to "round" it later. I'm assuming cherrypult's launch maths matches this model. I still need to confirm that against its aiming code.

For tests, I'll place a cherrypult with a conezombie held in place at 400 and at 600 units. After 3 s the zombie's HP should be down by exactly one hit, 640 − 40. The freeze test should spawn a real dream peashooter, remove it after its first shot, and still see the zombie frozen blue.